Chart text sizing for rotated labels is backwards. Unrotated text gets its width and height swapped, and text rotated by 90 degrees keeps its original box. Labels then get the wrong space and may overlap or clip. The enlarged box should match how far the text is actually rotated.

The helper takes a rectangle and a rotation Rot in degrees. It sets cos to 1 - |Rot/90| and sen to |Rot/90|, a linear blend between the unrotated and the fully rotated shape. The returned width, though, is Rect.Width * sen + Rect.Height * cos. At Rot = 0, sen is 0 and cos is 1, so the width comes out as the original height and the height as the original width. That is the fully rotated shape applied to horizontal text. At 90 degrees it is the other way round. The weights are simply crossed. The fix gives width Rect.Width * cos + Rect.Height * sen and height Rect.Height * cos + Rect.Width * sen.

I keep the linear blend and don't switch to real trigonometry. The comment admits the approximation, and callers probably expect this cheap estimate. The blend only stays sane for |Rot| up to 90, and I haven't checked what callers pass. A test should show that Rot = 0 returns the same size, Rot = ±90 swaps width and height, and Left and Top stay put.